The player colour checks are split across two tests that overlap: a service-level test and a page-level test both load a mod without colours and save edits back. Fold the service test's unique checks into the page test so one test covers the whole round trip and nothing is lost.

PlayerColorTests already follows what PlayerColorPage.LoadData does. It loads a mod with no colour file, asserts CreatedDefaultFile, builds the view models, saves, reloads, and checks the edited colour. A separate test in PlayerColorServiceTests also loads a mod without colours and saves edits back. That test is being deleted, and some of what it checks would go with it: that the default file lands at data/playercolors.xml under the mod's InstallPath, that the default civ mappings are exactly Covenant then UNSC, and that the reloaded file still holds 16 skirmish colours.

I'll add those three assertions to the page test. The path and civ-name checks go right after the first Load. The count of 16 goes after the reload. A check that a colour index edit round-trips on the UNSC mapping probably needs a look too. The page test builds the civ list with a resolver that throws, so the assertions must stay on the loaded data and never touch brushes.